Bolt shear resistance FvRd never gets the 0.85 reduction for M12 and M14 bolts, even though the code is meant to apply it. Grade 420 and 460 steels get no ultimate strength (fup stays 0), so they give wrong resistances. Both should be handled correctly.

The M12/M14 check compares diam with 12 and 14. Elsewhere in the module the diameter is switched on as Diam * 1000, so it is probably held in metres. That means diam = 12 is never true and FvRd never receives the 0.85 factor, and bolt shear is overestimated for small bolts. I will compare diam * 1000 instead, the same form the punching routine uses. That way the stored unit stays as it is and nothing else in the module has to change. Exact equality after multiplying a double could be fragile, so I need to confirm that 0.012 and 0.014 produce exactly 12 and 14.

The fup Select Case only knows 235, 275, 355 and 450, so fup stays 0 for any other grade. I will add 420 with fup 510, and make 460 share 550 with 450. The end-plate fupl switch and the punching resistance switches need the same grades, and their doc comments need updating. Tests should cover an M12 bolt in class 8.8 getting the reduction, an M16 bolt not getting it, and grades 420 and 460 giving a nonzero fup.